Read-only mode on the MCP server still exposes account.create and account.delete, so a client that is meant to be read-only can still add or remove stored accounts. Read-only should hide every tool that changes the account store, whatever the per-feature switches say.

McpServerHost decides what read-only filters out through IsWriteTool. That switch marks object copy and move, bucket create and delete, and connection connect and disconnect as writes, but not account create or delete. Those two tools write the account store, so they pass the read-only filter. I could instead depend on the AccountManage and AccountDelete switches alone. That would break the rule the connection tools already follow, where read-only overrides the switches even when they are on. So I am adding both account tools to IsWriteTool and widening its summary comment to say why.

The read-only test in McpServerTests turns every switch on and then lists the expected tools, so account.create and account.delete come out of that list. The group-switch check that follows currently expects only account.delete to survive. With read-only still in effect, as it probably is there, that tool now disappears. I am rebuilding that check: AccountManage stays at its default and AccountDelete stays on, and the result should be just account.get and account.list. This confirms that read-only removes the delete tool even with its switch on.